Copying a ContextOutputSetup carries over only its scan window and beam delay, so the copy comes out with no gates. A copied context should keep its gate output setups, with their IDs, so duplicating a context does not silently drop gate configuration.

Right now the copy constructor takes ProgrammedAScanStart, ProgrammedAScanRange and BeamDelay from the other instance and nothing else. GateOutputSetups on the new object stays empty. The doc comment says outright that only the window and beam delay are copied. Any caller that duplicates a context, such as ContextGroupOutputSetup.AddCopyOf, therefore gets one with no gates. I'll loop over other.GateOutputSetups, build each copy through the existing CreateCopyGateOutputSetup factory, and add it to GateOutputSetups. I use the factory instead of new-ing a gate type directly so that whatever type-specific copying it does is kept.

The gate IDs need explicit handling. The factory probably gives copies a fresh ID (likely 0), so I'll assign gate.ID back after creating each one. The context's own ID still stays 0 for the caller to number, as before, and I'll update the comment to say so. A test should check that a context with several gates copies them all, in order, with matching IDs and settings. The copied gates must be distinct instances from the originals, and the context ID must still be 0.